Some of the map tests do not test the game the way a player meets it. One reads fields off the level button component: its sprite, flag, star group and star objects. Another rewrites the saved player data between scene loads to reach each comic case. These tests break whenever internals are renamed or restructured, even when the game behaves the same. The suite should check behaviour through what is clicked and shown. Tests that cannot do that should leave this file.

Two tests in this file reach past the interface. SpotSpriteAndStarsFollowTheLevelsStarsAndLock clicks each level spot, but then it gets the MapLevelButton component. It asserts on buttonSprite.CurrentSprite.name, flag.activeSelf, starsGroup.activeSelf and counts the active stars. MapLeadsToAComicBeforeLevels21To81OnlyTheFirstTime opens the map with Map(20). It then sets PlayerData.maxAvailableLevel and comicsShowed by hand for each case, reloads MetaMap and reads Player.I.NextScene. It also asserts the final comicsShowed array. Both depend on field names and storage layout, not on anything a player could see.

The same cleanup runs through the other test files. A table-lookup test keeps only its two-worker reward check. Direct DeInit calls become clicks and waits. The check on TutorialsManager's level list is reduced to the visible absence of the tutorial button. So I drop these two map tests and do not patch them. Rewriting them through the screen output would mean rebuilding the profile state through real play up to level 81, which is out of scope here. The comic test ComicsLeadToTheMapOrTheLevelByTheirRules stays, and so does the rest of the file.

One edge to keep in mind: after this, spot sprites, flags, stars and the first-time comic gating may have no coverage in this file. Whether something elsewhere checks them through the rendered output still needs a look. If not, a later test should assert on game.Show() text after real clicks, not on component fields. The fixture helper Map(...) is still used by the remaining tests, so it stays.